When an alignment's frame construction gets its primary and secondary axes, every parsed cubby is copied into the buckets, including ones that failed validation. Only cubbies that pass validation should be copied, so invalid inputs never reach the construction.

Right now the code uses inputsValidated and secondaryInputsValidated only as gates. If either is non-null and non-empty, a CopyCommand runs with the full primaryCubbies or secondaryCubbies collection. The existing comment says this is intentional: validation decides only whether a copy happens. The result is that one valid cubby lets every invalid sibling through into GetPrimaryBucket or GetSecondaryBucket. The fix is to pass the validated collections themselves into CopyCommand. I'll keep the guards as they are, so an empty validated set still means no copy, and I'll reword the comment to match.

I still need to check that the validated collections have a type CopyCommand accepts, since they probably come from a filter over the parsed cubbies. I also need to check that any later code in this method that reads the bucket contents doesn't expect the unfiltered set. A test should feed a mix of valid and invalid cubbies for both axes and assert that each bucket holds only the valid ones. A second test should assert that nothing is copied when none of the cubbies validate.